The test helpers that build sample DXF drawings write them as AutoCAD R12 files ($ACADVER AC1009) with no subclass markers, even though they also emit LWPOLYLINE entities, which R12 does not have. The converter now reads drawings through code that expects a proper R2000-style file, and its generated schemas are checked as AC1032. The fixtures should be well-formed R2000 drawings, so that the loading and schema tests start from realistic input and fail only when the converter itself is wrong.

Today `Drawing.Write` builds a tiny DXF by hand. It has a HEADER declaring AC1009, a TABLES section with one `bordo` layer, and an ENTITIES section that starts with a diagonal LINE on `bordo`, then whatever the caller passes in. `LwPolyline` and `Polyline` make those entity strings. None of the objects carry 100 subclass markers. The layer code 8 comes right after the entity type, and SEQEND ends the vertex run with no further group codes.

That is a valid R12 file apart from the LWPOLYLINE, which only exists from R14 onward, so the fixture is already inconsistent. A reader that trusts the version and expects subclass markers in R2000+ data will probably skip or misread these entities. The schema tests load a survey built from these helpers and then check entities, layers and an AC1032 version in the output, so the input has to load cleanly first. I could make the converter lenient about old or half-formed files instead. But the fixtures are what is wrong, and loosening the reader would hide real problems in user drawings.

So I declare AC1015 and add the markers where an R2000 reader looks for them. Each entity gets AcDbEntity before its layer code and its own class marker after it: AcDbLine for the line, AcDbPolyline for LWPOLYLINE, and AcDb2dPolyline for POLYLINE. Each VERTEX gets AcDbEntity, then AcDbVertex and AcDb2dVertex before its coordinates. SEQEND now gets AcDbEntity and the layer too. In the tables, the LAYER table gets AcDbSymbolTable before its count, and the layer record gets AcDbSymbolTableRecord and AcDbLayerTableRecord before its name. The geometry, layer names, colour 3, CONTINUOUS linetype, closed flag 1 and vertex counts all stay exactly as they are, so existing assertions on coordinates should still hold.

There are still gaps. The file has no handles (code 5), no CLASSES or OBJECTS section, and no AcDbViewport or BLOCKS data, all of which a strict R2000 reader might want. I need to check whether the library in use accepts handle-less entities. If it doesn't, handles will have to be added. The POLYLINE header still gives a zero elevation point, which is fine for a 2D polyline. Any other helpers in this file, or elsewhere in the tests, that emit bare R12 entities need the same treatment, or they will load unevenly.

The tests should pin down a few things. A drawing built by these helpers loads with every outline present: the LWPOLYLINE and old-style POLYLINE ones, on the right layer, with the right vertex count and closed flag. The border line on `bordo` is recognised. Schemas generated from such a drawing come out as AC1032 with the expected points, labels and outlines. A file reader check on `$ACADVER` in the fixture itself would also catch anyone sliding it back to AC1009.